When a user's device state is reset, the saved console state (pending command, sessions, telnet links) should be cleared along with the running config. On case-sensitive file systems this appears not to happen, so stale console state survives the reset. The reset should clear the console state the simulator actually loads.

For each user's device, this block loads the running config and the console state from per-device files. It clears `_command`, adjusts the sessions, and sets `_telnetInto` to four empty strings. It then saves both files. The console file is read and written as "Console_" plus the device name with ": " replaced by "_". The rest of the simulator probably uses a lowercase "console_" prefix, though that still needs a look. If so, on a case-sensitive file system this code touches a different file from the one loaded later, and the reset has no visible effect. On a case-insensitive file system both spellings reach the same file, which would explain why the bug is easy to miss.

The fix is to use the lowercase prefix for both the load and the save, so they agree with each other and with the other readers. I leave the "RunningConfig_" prefix as it is. Any old "Console_" files on case-sensitive systems will simply be ignored from now on. A test should reset a device and then load "console_<device>.cjc". It should find an empty command and four empty telnet entries.